The visual editor's trace wizard has no test. The alarm banner, alarm table and trend wizards are already exercised against the test project, but nothing checks what the trace wizard does when all its control variables are chosen. I want a test that runs the trace wizard on a selected runtime trace and confirms three things. The trace's control variables get distinct names. The reset/start/stop, store and restore buttons are laid out in rows below the trace. Each file-name text element sits beside its button. Without this, layout or naming regressions in the trace wizard go unnoticed.

The wizard tests select an element in the editor, run a wizard command by its GUID while answering its dialog with OK, and inspect the resulting element list. The fixture installs only the elements those wizards place or act on: alarm table, button, trend and alarm banner, plus the trend's attached elements. There is no runtime trace element and no simple element, so the trace wizard has nothing to run on and nowhere to put its file-name texts. I need to add the type names VisuFbElemRuntimeTrace and VisuFbElemSimple and include both in the loop in WizardElements, with the same signature and "TestLib" library as the others.

The new test selects the runtime trace, executes the trace wizard command and answers its TraceWizardView. It then reads seven control-variable members from the trace: reset, start and stop, and the save and load triggers with their file names. I want each name non-empty and all seven distinct. A wizard that reused one generated name for two variables would otherwise pass a plain non-empty check.

For the layout I expect exactly five buttons. The first three share a Y. The fourth is 40 below them and the fifth 80 below. The first row must start at or below the trace's bottom edge. There should be two simple elements, each 200 by 30, and their Y values must match the fourth and fifth buttons. This pins the row structure without fixing absolute coordinates that depend on where the trace sits. One edge case is that the test indexes buttons in element-list order. It assumes the wizard inserts them reset, start, stop, store, restore. That is probably true, but if the order ever changes the Y comparison fails even though the layout is fine.

The harder part is the host. The wizard's dialog runs a message loop, and on the first idle of a loaded project the library loader asks the language model for its build interface. It wants queued library pre-compile contexts processed. The test's JobTestLanguageModelManager does not implement ILanguageModelBuild, so that idle work has nothing to call. I could try to keep idle processing from running during the test, but that would make the test diverge from how the wizard actually behaves. Instead I make the partial manager implement ILanguageModelBuild explicitly. ProcessQueuedLibraryPreCompileContexts does nothing, since the test queues no library contexts. Compile, GenerateCode, ClearAll, GetDownloadInfo, CheckAllApplicationObjects and CheckLibraryCompatibility throw NotSupportedException. The test does no builds, so if any of them is ever reached, I want a loud failure rather than a silent fake success. The doc comment should state exactly that contract.

There is a related change in the visual element interfaces: ISimpleElemCreator2 now derives from ISimpleElemCreator. The wizard probably obtains its file-name text elements through the simple element creator, and this inheritance lets a creator typed as the newer interface also be used as the base one. I should still check how the trace wizard resolves the creator to confirm the test depends on this.

I also add the TraceWizardCommandGuid constant next to the other wizard GUIDs. The test's summary comment should describe the expected arrangement in words: the toggling row under the trace, then the store row and the restore row, each followed by its file-name text.